The main window's code file still defines WordSuggestionItem, a suggestion-row model with a lookup count and a repeat badge. Nothing in the app appears to use it any more. Its comments and computed properties suggest a badge feature that the window does not actually provide, which misleads readers. It should be removed so the file only holds the window's own logic.

WordSuggestionItem sits at the end of the main window's file, after the MainWindow partial class. It implements INotifyPropertyChanged, holds a Word and a LookupCount, and derives IsRepeated (true at a count of 2 or more), RepeatBadgeVisibility and a RepeatBadge string such as "3次". Setting LookupCount raises change notifications for all four properties, and an unchanged value raises none. Anyone reading the file would assume the suggestion list shows repeat badges. As far as I can tell, nothing builds or binds these objects, so the class is probably dead weight.

I want to delete the whole class rather than trim it or move it to its own file. Keeping an unused type only invites someone to wire it back up by mistake. Before deleting, I need to search the project for WordSuggestionItem, including XAML bindings and templates. Property names like RepeatBadge or RepeatBadgeVisibility can be referenced as strings there without any compile error. No test is needed beyond the build succeeding and the suggestion list still rendering as before.